The colour palette in an object's property panels does not follow the label's colour. After a label is loaded, after its label settings are changed, or after an undo, the palette can still show colours that don't match the label. I want the panels for each open label to always offer the palette for that label's current colour combination, and not another label's.

The label model holds SelectedColor and raises property-change notifications for it. Those notifications reach bindings on the model itself, but the object property panels are separate navigated views with no direct link to the model, so nothing tells them the colour changed. In the block that applies new label settings, the model calls _lbxObjectHandler.SetModified(false) and requests a rerender, but it does not raise SelectedColor, even though the settings may have changed the colour. Other paths, like load or undo, probably refresh everything with a null or empty property name.

My plan is to listen to the model's own PropertyChanged in the constructor. When the name is empty or is SelectedColor, and SelectedColor is not null, I publish a PubSubEvent through the IEventAggregator resolved from ContainerLocator. This one hook covers every refresh path, so I don't have to add a publish call at each place that changes the colour. The payload pairs the colour with _lbxObjectHandler so that subscribers can ignore events from other labels. In the label-settings block I also raise SelectedColor explicitly so that path publishes too.

A whole-object refresh and a direct SelectedColor notification can both fire, so subscribers should accept repeated publishes. The subscribing panels still need a look to confirm they filter on the handler.

A test should check three things. Load, settings change and undo each publish the right colour with the right handler. A null colour publishes nothing. Unrelated property names publish nothing.